The map-viewer export and its message handling have several faults. A viewer distance message can crash when no inspection or observation is selected. Switching to another section's main inspection only moves the position and never loads the new map. Section header data is written once per inspection of the section. Pipe diameters are scaled as inches for metric projects and left unscaled for "ft" projects. The manhole null checks are swapped. A missing observation text crashes the export. The decimal separator fails when UI and formatting cultures differ. The viewer should get one correct section, correct sizes and valid numbers.

The handler that echoes a distance back to the viewer reads the current SECINSP and SECOBS from the project and at once uses currentObs.OBS_PK. When nothing is selected, GetCurrentObject probably returns null, and the handler throws. The simplest fix is to leave the case early when either object is null. There is nothing useful to send without an observation key, so skipping the echo is better than sending a made-up value.

The shortcut that only sends the position compares the selected inspection with GetMainInspection(sectionID). That check says nothing about which map the viewer has loaded. If the user moves to a different section and picks its main inspection, the condition is true, only SetCurrentPosition runs, and the old map stays on screen. m_sCurrentMainSIID already holds the key of the main inspection that was loaded, so I also require mainInsp.INS_PK.ToString() to equal it before taking the shortcut. Any other case falls through to rebuilding the file. I still need to check whether sInsp and mainInsp can both be null here, because the extra comparison reads mainInsp.INS_PK.

In the export, the header loop runs over every SECINSP in mainSection, but min and max distances come from sInspID. So a section with several inspections gets its header block repeated. parentPipeName also ends up as the last inspection's INS_Key, not sInspID's, and that later decides which child inspection GetInspByName matches for laterals. I could take the loop out completely, but its body uses oInsp in many places, including the manhole writes. Looping over a single-element array of sInspID keeps the body the same and gives exactly one pass with the right key.

The diameter conversion condition is the wrong way round. Sizes are given in millimetres in metric projects and in inches in "ft" projects, so the 25.4 factor belongs only to the "ft" branch, before the division by 1000. The comment needs the same correction. With flow direction 1, each WriteMHInfo call is guarded by a null check on the other manhole, so a null node can be passed through whenever the other one exists. I make each guard check the node that call writes. Observation text is passed through .ToString(), which throws on a null value, while Memo is already passed directly. Passing OBS_Observation the same way fixes it, assuming WriteTagStartEnd copes with null as it seems to for Memo. That needs a quick look.

DecStr formats with dec.ToString, which uses CurrentCulture, but it reads the separator to replace from CurrentUICulture. When a user has, say, an English UI with German regional settings, the replace misses and a comma reaches the file. Reading the separator from CurrentCulture puts both steps on the same culture. The output for values below one, like ".500", stays as it is. Nothing outside this file needs to change.

Tests should cover several cases. The distance message with no current observation must not throw. Selecting the main inspection of a second section must trigger a rebuild, while reselecting the loaded one only moves the position. A section with two inspections must produce one header, and laterals must be resolved against sInspID's key. Size 8 should give 0.203 m for "ft" and 0.008 m otherwise. With flow direction 1 and only one manhole, just that manhole must be written. A null observation text must export without error. Under a culture with a comma separator, DecStr must still give the configured separator when UI and format cultures differ.